The proxy business object classes such as SupportPinList need the shared SiplacePro types namespace in scope. Once it is imported, the short names NamedObjectBase and ObjectBase are probably ambiguous or resolve to the wrong class. Inside these files the short names should mean the proxy-side base classes. The DTO-taking constructors and LoadDataFromBase overrides must keep accepting the contract data types, with unchanged behaviour.

Today SupportPinList imports Contracts.Data.Architecture.BaseClasses. Its DTO constructor takes a NamedObjectBase, and its LoadDataFromBase override takes an ObjectBase, and both names resolve to the contract DTO types through that import. I need Cyretix.As.Oib.SiplacePro.Types in these files too. With that import the short names likely become ambiguous, or they stop meaning what the class declarations and other proxy code expect. I could fully qualify every proxy-side use instead. Unqualified uses are probably the majority, though, so I will add file-level aliases. They point NamedObjectBase and ObjectBase at Proxy.Architecture.BaseClasses, and an alias wins over namespace imports in the same compilation unit. The few places that really mean the contract DTO then get written with global:: full qualification. Those places are the internal constructor and the LoadDataFromBase override.

Behaviour must not move. The constructor still casts and throws InvalidCastException on a non-SupportPinList DTO, and LoadDataFromBase still uses an as-cast and ignores other types. The override's parameter type must match the base declaration exactly, so I still need to check that the abstract LoadDataFromBase is declared on the contract ObjectBase. ProductionSchedule, ProcessMaterial, VacuumToolType, PrinterType and AttachableHeadType get the same treatment, including AttachableHeadType's OnLoadData. Some of those files place the usings inside the namespace block, and the aliases must sit where they compile. The main test is a clean build. A small test should also pin down that a matching DTO loads, a mismatched one throws in the constructor, and the same mismatched one is silently ignored by LoadDataFromBase.